The lookup that returns conflicting date rules for a given supplier date rule returns matches from every supplier and location. It should return only the rules for the same location rule and the same date. Today's results are wrong and can block or flag unrelated suppliers' dates.

Right now the query over SupplierWiseLocationDate filters on three things only. It excludes the current SupplierDateId, keeps rows with the same IsActive, and keeps rows whose IsAllow differs from ISAllow. Nothing ties the candidates to the rule being checked, so any opposite-allow date rule anywhere counts as a conflict. The comment above the query already says it has no route or supplier filter. The method only receives SupplierDateId, IsActive and ISAllow, so I don't have the location or date on hand. I could load that row first and then query, which takes two round trips. Instead I'll add an Any subquery on the same set. It matches the row with SupplierDateId and requires that row's SupplierLocationId and Date to equal the candidate's, so it stays a single query.

Edge cases: if SupplierDateId matches no row, the Any is false and the list comes back empty, which seems reasonable. Date equality compares the full stored value. If a time component is ever stored, same-day rules would not match, and that probably needs a look. The callers still need checking to confirm they expected this narrower result. A test should seed two location rules with opposite-IsAllow rows on the same date and on different dates. Only the same-location, same-date row should come back.